The private delegate field that backs the BTGridViewPageIndexChanging event in the BTGridView code is spelled "PageIndexChengingHandler", with "Cheng" where "Chang" is meant. The typo appears in the event's add and remove accessors and in OnBTGridViewPageIndexChanging. It makes the code harder to read and search, and it doesn't match the event it serves. The field should be spelled correctly everywhere it is used. The event's public name and the way handlers are added, removed and raised should stay exactly as they are.

The event BTGridViewPageIndexChanging is backed by a private field, PageIndexChengingHandler. The add accessor builds a combined delegate with Delegate.Combine and installs it through Interlocked.CompareExchange. It retries until no other thread has swapped the delegate between the read and the swap. The remove accessor does the same with Delegate.Remove. OnBTGridViewPageIndexChanging checks the field for null and invokes it with the sender and the BTPagerEventArgs. All of that works. The only problem is the misspelled field name. Anyone searching for "PageIndexChanging" misses the field, and it looks wrong beside the event name.

I'll rename the field to PageIndexChangingHandler and update every reference to it. That covers its declaration, the initial read and the CompareExchange target in both accessors, and the null check and invocation in OnBTGridViewPageIndexChanging. The field is private, so callers outside the class can't depend on it. The event name, the handler type and OnBTGridViewPageIndexChanging keep their names, so subscribers are unaffected. I'm not restructuring the accessors, for example into a field-like event, because that would go beyond the rename. The lock-free retry loops and their comment stay unchanged. The OnBTGridViewPageIndexChanging method still reads the field twice, once for the null check and once for the call. I'm leaving that as it is, since this change is only a rename.

Before finishing, I still need to search the class for any other use of the old name, such as reflection strings or partial class parts. A build should catch any missed reference. A test can subscribe two handlers, raise the event through OnBTGridViewPageIndexChanging and confirm both run. It can then remove one, raise the event again and confirm only the other runs.